The workflow preparation code for samples still refers to data kinds by the old names `OhlcvBar` and `Ancillary`. The rest of the Studio now uses the current `DataKind` vocabulary: bar datasets are `Bar`, and information datasets such as news and J-Quants statements are `Information`. As a result this part no longer matches the shared model and will not build against it.

Sample requirements, market eligibility, per-symbol selection and the missing or mismatched information warnings should all use the current kind names. The behaviour should stay as it is today.

Today `WorkflowPreparation` decides which data kinds each sample needs by switching on the sample ID. The news filter sample needs `DataKind.Ancillary`. The two J-Quants forecast samples need `DataKind.OhlcvBar` plus `DataKind.Ancillary`. `IsMarket` treats Trade, Quote and OhlcvBar as market kinds. `Eligible` and the per-symbol selection loop filter required kinds against that same trio. The information branch of selection and both warning paths key off `Ancillary`.

The shared model has moved on. Elsewhere, `WorkflowDateInput` now filters on `DataKind.Bar`, and the main window reads kind and symbol through `dataset.Metadata.Kind` and `Metadata.Instrument.Symbol`. This file's comments already call the non-market kind "information". So the enum probably now names these `Bar` and `Information`. Until this file follows suit, it references members that no longer exist, and the project cannot compile.

The fix is a straight rename, not a rework. I could add a helper such as an `IsMarketKind(DataKind)` extension, since the Trade/Quote/Bar pattern appears three times here. That would be tidier, but it widens the change and touches the model. I will keep the three inline pattern matches and just change the member names, so the logic stays easy to compare line for line.

Semantics should not shift. `Eligible` still rejects every non-market kind. When any market kind is required, only those kinds pass; otherwise every market kind passes. The information search still runs over the whole catalog rather than the eligible set, for exactly that reason. It still filters by symbol, optional vendor and optional stream prefix, and the vendor names "NewsAPIai" and "JQuantsV2" stay as they are. The warning ordering stays too: a vendor mismatch is reported instead of a prefix mismatch, never both for one symbol. The general warning about payload fields not being verified is still added whenever information is required.

One edge case needs care. If any old name survived as a different member, for example if `Bars` and `Bar` both existed, a partial rename would compile but silently split bar datasets across two kinds. I should check that `DataKind` has exactly one bar member. I should also search the solution for any remaining `OhlcvBar`, `Ancillary` or `Bars` references, including in `WorkflowRequirements` consumers, the date input and the chart window. The `$"Missing {kind} data..."` warning interpolates the enum name. Its text will now read "Missing Bar data" and "Missing Information data", and any test that asserts the exact string needs updating.

Tests should pin the behaviour through the new names. The J-Quants samples should report both `Bar` and `Information` as required kinds. A `Bar` dataset should count as market and be eligible, while an `Information` dataset should not be. For the news sample, an information row with the right symbol but the wrong vendor should produce the vendor warning and not the prefix warning. With no information row for a symbol, the missing-data warning should name `Information`.